The parsing code for the leaderboard reply in ElnonorScoreModuleHandler uses misleading names. The character array is called `packets`, though it holds the characters of one string and not network packets. The cursor is called `lop`, which says nothing about what it is. The same names are passed into the helper that detects "<br/>". Anyone reading or changing this loop has to work out what each name means before they can trust it. I want the names to describe what the values are. Behaviour must stay exactly the same, and the wording should match the similar game-over parser.

The handler turns a reply string into a char array and walks it with a manual cursor. It builds a name up to the first '#', then a country up to the next '#', turning '_' into a space in both. Everything after that is the score, which ends at "<br/>". Each finished field goes into mName, mCountry or mScore, guarded by the counters i, j and k against each array's length. The static helper IsLineBreakAt checks that index + 4 is within bounds and that the five characters spell "<br/>". When it matches, the cursor jumps ahead five. In the score state, '#' and '<' characters that do not start "<br/>" are dropped. The logic is fine. The trouble is only that the array is called `packets` and the cursor `lop`, which hides how simple the loop is.

I will rename the array to `chars` and the cursor to `index`, both in the loop and in the parameters of IsLineBreakAt. That way the helper and its caller read the same. I am also renaming the cursor, separator and player-name variables in GameOverScript, so the two parsers no longer use different names for the cursor. I am not pulling the two loops into one shared parser. They differ: GameOverScript stops after the first record, writes into single fields, and orders its branches differently. Merging them would be a change in behaviour, not a rename. I am also leaving Delimiter, tempString and the state flags alone, so the change stays small and easy to review.

Because every occurrence has to be renamed, the main risk is missing one. A leftover `lop` would fail to compile. A leftover `packets` could quietly bind to some other field if one existed, so I will search for both names after editing. The bounds check `index + 4 < chars.Length`, the jump of five, and the length guards on i, j and k must stay exactly as they are.

A test should feed in several "name#country#score<br/>" records, including underscores and a stray '<' in a score, and check that mName, mCountry and mScore come out the same as before. It should also check a final record with no trailing "<br/>", whose score is never stored.